The static bomb-length helper on Map is spelled CalcLegthOfBomb. That typo makes the API awkward to find and easy to mistype. Give the method its correctly spelled name, with unchanged behaviour, and update every caller and test to match.

Map.CalcLegthOfBomb works out how far a bomb's blast rays reach from a row, column and strength for a given BoomSet. It returns a Vector4 of arm lengths, and bombs in the same set do not stop the ray. The only problem is the misspelled name. I'm renaming it to CalcLengthOfBomb and leaving the body and signature exactly as they are. I'm not adding a forwarding alias under the old name: it would keep the typo alive, and every caller is inside the project. The known callers are BoomManager, which feeds the components to boomset.explode in x, y, w, z order, and the mission tests. A project-wide search for the old name should confirm nothing else, such as a reflection string or scene reference, still uses it.

The tests should keep their exact expectations. They check the Vector4 values for bombs at (2,2) and (2,5) with strength 4, before and after the chain merges b into a's set. Only the method name in those calls changes, so the tests still pin down that the results are the same after the rename.